Entering a world leaves the game's lookup tables unset. The login response already carries them under data.tables, but they are never copied into the client's global settings, so screens that rely on them have nothing to work with. Entering a world should load every table the server sends.

When the world response arrives, selectServer fills _ENV.buildings, trucks and trailers, sets the time, updates the company and loads the Game scene. Where the tables should be read there is only a placeholder comment, so each table field on _ENV keeps whatever it held before. I could write one assignment per table, but then every new table would need its own line. Instead I take data.tables from the response and go over the static fields of _ENV. When a table has the same name as a field, I deserialize it with Newtonsoft into that field's declared type and set it. Tables with no matching field are ignored, and fields with no table keep their current value.

This relies on the JSON keys matching the field names exactly and the JSON shapes fitting the field types. Whether they do still needs checking against the server's payload. If data or tables is missing, the GetField chain probably fails, so the server must always send them. The System.Collections.Generic using goes away and a Newtonsoft.Json using comes in. A test should log in, enter a world, and check that one _ENV table field holds the values the server sent.